The shell's tab layer cannot tell how strongly a workspace holder is locked beyond a single yes/no. It also cannot learn when a holder moves to another owner, and it has no way to shrink a tab's header when many tabs are open. Callers also cannot ask whether a holder shows a system document. Tab views and commands need all of this to behave correctly.

Today IWorkspaceHolder only exposes IsWorkspaceLocked, which WorkspaceHolder computes as LockSeverity not being None. That flattens every severity into one flag, but callers need finer answers. From Overlays up, the user may add no widgets and edit no design. From BedInstance up, the holder keeps its original document. I'd rather expose IsContentLocked and IsBedLocked as ">=" comparisons on LockSeverity than put the raw enum on the interface, so callers stay ignorant of the ordering. That ordering has to stay correct in the enum. I also add an OwnerChangedEvent, TabMaxWidth, IsIcon and IsCloseButton, which the shell view sets when tabs narrow. TabMaxWidth defaults to positive infinity and raises property change only on a real change. I add IsSystemDocument, which null-checks through Workspace and its current document.

Every implementer of the interface must change too. The stub-like class gets plain auto-properties and returns false for IsSystemDocument. Tests should pin the severity thresholds, the no-op setter, and the null-workspace case.